The menu scene has three problems. On the tutorial start screen, where no level-select page arrows exist, a horizontal swipe still tries to turn pages. Opening or closing the options menu in puzzle mode there also touches a level-select title that was never made. Together these can throw exceptions and move the camera away from the first page. Separately, hovering the pointer over a level number replays the click sound every frame, even with no press. Swipes should do nothing on the tutorial screen, options should open and close cleanly, and only a real tap should click.

Right now the two swipe checks in the update loop fire whenever the game isn't paused, holdingMouse is set, and the horizontal distance between pos and previousPos is more than 50 * staticvars.scaleFactorX. A leftward drag calls the right-move path while the camera x is at most 16 * Screen.width. A rightward drag calls moveCameraLeft while the camera x is at least Screen.width. Nothing in either check asks whether this screen has pages at all. The tutorial start screen, which shows "tap to play / level / tutorial N", has no level-select arrows, so `al` is probably never assigned there. The camera moves, or the move code dereferences objects that don't exist.

The cheapest reliable signal is `al` itself. Level select creates its arrows in the same place it builds pages, so "al != null" means exactly "this screen pages". A gameMode or tutorial-int check would be an alternative, but it would copy logic that already decides whether arrows get built and could drift from it. I'll add `al != null` to both swipe conditions. holdingMouse stays uncleared on screens without arrows. That's harmless, because nothing else acts on it there.

The options open and close branches have the same kind of gap. When staticvars.gameMode[0] is 'p' they reposition selectLevel and set its targetPos. In puzzle mode before the tutorial has been played, the screen is the tutorial one and selectLevel is probably null, so tapping options or the close button throws. Adding `selectLevel != null` to each check keeps the animation on real level select and skips it elsewhere. The optionsMenu animation itself doesn't depend on selectLevel and stays as it is.

The sound bug is in the levelButtons loop. The hit test on mouseEnabled, gamePaused and the centre-plus-or-minus-scale box calls sfxSource.Play() every frame the pointer is inside a number. Restarting a clip every frame means continuous clicking with no press at all. I'll guard the Play call with `mouseDown && !holdingMouse`, the same press conditions the start-game branch uses. The start branch also requires !cameraMoving and the "levels" tag, so this guard is looser than that one. A press on a lock still clicks, which is fine as feedback. A press in the middle of a drag does not.

Tests should cover both flows. On level select, resting the pointer on a number for a couple of frames must leave sfxSource not playing. On the tutorial screen, tapping options, then the close button, then dragging from 700 to 100 must produce no exception output, and the camera x must still be 0. After that, a tap must still start the tutorial level. The NumberText changes elsewhere in this set also touch highlighting and layout. I'll run the existing level-select swipe test to confirm that paging on the real screen still works with the new `al` guard.